Before any tutorial has been started, the tutorial phase does not read as "none", so code checking for an active tutorial behaves as if one is running. Content meant for players outside a tutorial, probably including the events interstitial at login, can be held back. The phase should read as none until a tutorial actually starts.

Phase is created as a bare Bindable<FTUEPhaseTypes>, so it starts at the enum's default, the zero value. That value is probably a real phase rather than None. Every check that asks whether a tutorial is active therefore sees one from startup until something writes to Phase. The serialized activePhase field, which defaults to CreatePlayer, is a separate setting and stays as it is. I give the bindable an explicit initial value of FTUEPhaseTypes.None and add a comment saying that no tutorial runs until one is started. I don't reorder the enum to make None the zero value, because that could shift stored or serialized phase values elsewhere.

Starting a tutorial still sets Phase to a real phase, which differs from None, so subscribers should still get a change notification. Any listener that relied on the old starting value needs a look. A test should sign in as a guest with no tutorial running, see the events interstitial appear, close it and check that the view is recorded as dismissed.